Two things go wrong in the shipment-notice lines grid. Text copied with plain "\n" line breaks, as from non-spreadsheet sources, pastes with an extra empty last line. The keyboard shortcuts listed in the context menu (F2–F5, F10 to split, Ctrl+X, Ctrl+D) do nothing useful under Mono, because the grid first opens an edit on the cell. Pasting and shortcuts should behave the same as the menu does.

Today getExcelClipboard trims only a single trailing "\r\n", so clipboard text ending in a bare "\n" keeps an empty last row when pasted. DataGridViewPartidas_KeyDown only checks e.Control for a few keys such as C. The split and cut/delete shortcuts that the menu advertises probably never reach their handlers, and on Mono the grid has already started editing the cell by the time the handler runs. The fix has two parts. First, also accept "\n" as a trailing separator, still removing only one. Second, map each shortcut key to the existing menu handler (mnuCut_Click, mnuDelRow_Click, mnuSplit2_Click and so on). If the cell is in edit mode, cancel and end the edit and give focus back to the grid before calling the handler, so the command acts on the stored value. Then suppress the keypress. I reuse the menu handlers rather than copying their logic, so menu and keyboard cannot drift apart.

In the test, I paste "B00000004\nB00000005\n" at row 1 and expect exactly the two replacements, with no third row blanked. The existing cut assertion then has to expect B00000004. The split dialog should be driven by a real F2 key press instead of calling view.split(2), and afterwards the grid must not be left in edit mode.